In the vector normalize routine, the local variable that holds the scaling factor is called `magnitude`, yet it stores one over the length. That misleads anyone reading or maintaining the math. Rename it so the name matches what it holds, and leave the behaviour unchanged.

The normalize method computes 1.0 divided by Math.Sqrt of x*x + y*y + z*z and stores that reciprocal in a local named `magnitude`. It then checks for NaN or Infinity and either sets all three components to NaN or multiplies this.x, this.y and this.z by the factor. The comment above already says what the value is: for (3,0,4) the length is 5 and the factor is 0.2. The name says the opposite. Someone skimming the code could easily think the components are multiplied by the length, or "fix" it into a division. I'll rename it to `inverseLength`, which matches both the comment and the arithmetic.

This is a rename of one local variable, so nothing outside the method depends on it. I'm not changing the zero-length or NaN handling or the order of operations. The existing tests should still pass as they are. To be thorough, one test can check that (3,0,4) becomes (0.6,0,0.8), and another can check that a zero vector becomes all NaN.